When the drive stops answering during a single scope capture, the capture worker polls the data-log flag every 100 ms and never gives up, so the operation hangs. A failed block read gets plotted as zeros. Other problems: a non-numeric entry in the request-number box throws, a failed setup write leaves the mediator's work type unrestored, and the stop command goes out with a checksum that only fits the template byte. The single capture should end cleanly when the drive goes silent, show errors rather than hang, and send stop frames the drive accepts.

Today the single-capture worker sleeps 100 ms, reads DataLogFlag through Mediator.Read, and leaves only when the read succeeds and returns 2. Nothing else ends the loop. If the cable is pulled or the drive stops answering, every read fails and the thread polls forever. When the flag does read 2, both channel blocks are read one after the other and their return codes are overwritten and ignored. A failed read leaves the arrays zeroed, and those zeros are plotted as real samples.

I want silence to end the wait. A simple timeout would also cut off a long capture that is still running. The flag already reports that: 1 means the capture is in progress. So I keep an idle counter. A successful read of 1 resets it to zero, and anything else adds one: a failure, a 0, or a 2 whose block read fails. The loop runs while nothing has been collected and the counter is at most 10, so roughly ten quiet polls end it. The multi-capture workers in the other modules get the same rule, which keeps behaviour consistent. I also considered watching m_stop, but that belongs to the continuous serial read path and does not cover the case of a drive that is gone.

For the block reads, the second read runs only if the first one succeeded. If either fails I continue to the next poll rather than plot anything. This fits the counter: the flag read that returned 2 has already added one, so a drive that keeps reporting 2 but fails the block reads still runs out. The whole loop goes inside a try/catch that shows the exception in a MessageBox, because an exception thrown on this worker thread would otherwise bring down the process. The loop indexes ScopeManage.Scope.Infos[FromText], so a missing key is one example.

The setup catch around line 216 currently shows the error and returns, leaving the mediator in whatever work type was set before the writes, probably BUSY. I set it back to WorkType.PeriodicAction there so periodic polling resumes. The MultiAcquire path elsewhere goes back to IDLE. Which state is right for each module still needs a look, but not restoring anything is clearly wrong.

cmbRequestNumber_TextChanged uses Convert.ToInt32, which throws on an empty box or on anything the user types mid-edit. I switch to int.TryParse and fall back to 0, which the rest of the module should treat as no count chosen. I still need to check that every reader of m_acquireNumber handles 0. In the stop handler only byte 3 of the frame is replaced with SampleStop, while bytes 6 and 7 keep the fixed 0x59 0xD0. That checksum is probably valid only for the template's original byte 3, so any other SampleStop value produces a frame the drive rejects. I recompute the CRC over the first six bytes with CRCHelper.CalculateCrc and copy it into bytes 6 and 7. I still have to confirm that it returns the two bytes in the order the serial protocol expects.

The test I want, ASingleCaptureStopsPollingWhenTheDriveStopsAnswering, connects, starts a single acquire, stops the simulated drive, and records when the mediator reports "通讯失败". It should then pin down that polling stops within a bounded number of reads after that moment rather than continuing forever. It should also check that no error dialog beyond the expected ones appears. Tests for the CRC and for non-numeric text would cover the other two fixes.